The task side offers no way to list or count tasks for the IGCP/GBase integration. Three things are missing. The first is a paged list of a study's tasks, optionally filtered by status and searched by name. The second is a paged list of tasks that no role is responsible for, with each task's study name and an optional lookup of a single task. The third is a count of tasks per study, stage and role, split into total, new and admitted, with optional study and role filters. The integration needs these to show pending approvals, unassigned work and progress figures.

Right now this class only knows how to promote tasks. `CheckUpdateTask` moves every task with Status 0 to Status 1 and stamps AdmitTime once its ProgressId points at a ProgressRunning row with Status 2. Nothing reads tasks back out by study, status or role, so the integration has nothing to call. I want three read methods that work against the same store through `ProgressSql`, the way the existing method does.

Every filter is optional, so I write one SQL statement per method. A string parameter is skipped when `IFNULL(@x, '') = ''`, and the nullable integer Status is skipped when `@Status IS NULL`. That is simpler than building the WHERE clause by hand, and it means an empty StudyId from a request behaves the same as a missing one. The keyword is wrapped in `%` and matched with LIKE. With no keyword the pattern is "%%", which matches every task whose Name is not NULL. Ordering by rowid descending puts the newest tasks first, and `.Page(bo.PageInfo)` cuts out the page. The unassigned list treats a NULL or empty RoleId as "no role" and left-joins Study to get StudyName. I return a subtype of TaskVo so callers still receive the ordinary task fields.

For the counts the caller wants nested dictionaries: study, then stage, then role, then a count. A SQL GROUP BY would give flat rows that I would have to reshape anyway, so I select one small tuple per task and group it in LINQ. Several fallbacks apply. A study with no matching name falls back to its StudyId. A missing Progress gives stage 0, and a missing role gives an empty string key. The stage key is the `ProgressStage` name, and a number with no enum member comes out as its digits. New counts Status 0 and Admitted counts Status 1. Any other status shows up only in Total. The tuple is probably filled by column position, so the select order has to match the tuple fields.

Other parts have to change with this. The model needs a query BO with a nullable Status, a statistics BO with RoleId, a VO for unassigned tasks, and the count type. Controllers or services have to map the request types onto those BOs. That mapping needs a look: the unassigned-task request carries Status as a string, while the BO holds an int?, so the conversion has to be decided there.

Tests should check several things. Empty StudyId, RoleId or Id each disable their filter. A null Status returns every status. Tasks with a RoleId never appear in the unassigned list. Order is newest first and paging cuts correctly. In the counts, a task with Status 0, one with Status 1 and one with another status give Total 3, New 1 and Admitted 1 under the right study, stage and role keys. A task without a role or progress should land under the empty-string role key and the stage-0 name.